The strategy class NewCelue works, but its local variables have confusing names. Several are misleading: a variable called `score` holds a country list, `testBgmMusic` holds an ad test's country setting, and `CurrentMonthOfCountry` holds the player's country. Others are opaque, such as `z`, `mun`, `str`, `tr`, `temp` and `tgher`. Some temporaries are declared and never used. This makes the strategy and A/B-test code hard to review and easy to misread. I want the locals renamed to say what they hold and the needless temporaries dropped. Behaviour, stored PlayerPrefs keys and values, and reported events must stay exactly the same.

NewCelue reads a remote strategy config and decides ad placement, rate prompts, notifications, rewards and several country-gated A/B tests. The logic is sound, but the local names work against the reader. In the Test_55 full-ads block the country string is called `score`. Both the 5.5 levels-ads test and the AD-icon test copy a variable called `testBgmMusic`, although neither has anything to do with music. The daily word check stores `PlayerPrefs.GetString("Contry")` in `CurrentMonthOfCountry`. Elsewhere the names carry no meaning at all: `z` and `mun` for a weighted roll, `str` for a list of notification beans, `tr` and `num` in `skipnum`, `item` used as a length.

My plan is a pure rename-and-simplify pass. I rename each local for what it holds: `countries`, `levelText`, `count`, `test55Country`, `roll` and `probSum`, `barDays` and `bannerDays`, `contents`, `parts` and `range`, `times` and `skipTimes`, `playerCountry`, `testCountry`, `group` and `version`, `minutes` and `totalTime`. Where a temporary is assigned and then returned or passed on at once, I inline it. That applies to the rate text lookup, the `DiscountStoptime` date, the package reward roll, the bgm timestamp and the `tgher` concatenation.

I also looked at a bigger cleanup the code seems to invite, such as pulling the repeated `Equals("1") || Contains(contry)` country check into a helper. I'm not doing that here. This pass should be easy to check by reading, with no change in control flow, and a shared helper is a separate decision.

Two places need more care than a plain rename. The first is the special-offer-time test. At the outer scope it declares `Number`, a float `type` and `Type`, and never uses them. It then rereads the same config fields into `type2`, `Number2` and `Type2`. I drop the unused outer reads and give the inner ones the clean names. C# forbids an inner local that shadows an outer one, so that only compiles because the outer declarations are gone. The values written to `specialoffertimecontrolgroup5_2`, `specialoffertimega_number5_2` and `specialoffertimecontroltype5_2` stay `type + 1`, `GA_Number` and `minutes[type] * 60`. The second is `getNoticeContent`. There `fday` is only a copy of `day` and is never reassigned, so comparing against `day` and assigning it to `giftday` is the same. The `flag` and `dm` temporaries fold into the `intInarr` call.

Reusing `count` as a name needs checking. In the notification scheduler it replaces `item` and is reassigned for the banner loop just as `item` was. In the level-ad check and `GetPackageReward` it is new. I still need to confirm that no other `count` is declared in an enclosing or sibling scope of those methods, because that would either fail to compile or, worse, capture the wrong variable. I also need to confirm that none of the config properties whose reads I drop have getters with side effects. They are probably plain fields. No other file should need to change, since every renamed symbol is a local.

The existing behaviour is what tests should pin down. The `SpecialOffer` probability roll should return the first index whose cumulative `Prob` exceeds the roll. `GetPackageReward` should still use the first entry whose pack threshold is at least `ShareClass.Pack`, and fall back to a range of 90 to 100. `getNoticeContent` should lower `giftday` only for entries with index above 1. The 5.2-vs-4.3 test should store 52 or 43 and set the same `ShareClass` flags. The special-offer timer should store minutes times 60, both in PlayerPrefs and in `SpecialOfferTotalTime`. `DiscountStoptime` should yield 23:59:59 on the parsed date.